Players can rename units in the unit info dialog, but the new name is accepted as typed, so offensive words show up in unit names. Names should go through the bad-words filter: bad words get starred out, while innocent words that merely contain one, like "Scunthorpe", stay intact.

The unit info dialog has an editable `_unitName` InputField. Today the submit path, `OnUnitNameSubmitted` after `OnEditUnitNameClick`, probably writes the field's text straight to `info.Unit.UnitName` with no check. The fix is to run the submitted text through the project's bad-words filter before it is stored. Plain substring replacement would wreck legitimate words, and that is the classic failure. So the filter has to judge whole words: "Scunthorpe" must survive, and "Bitch" as its own word in "Sir Bitch" becomes "***". I still need to check how the filter masks a match, since the expected "***" is three stars and not one per letter.

The existing dialog test already checks that the name and power fields are filled in. I'll extend it to cover both cases through the real UI methods. It should open the editor, set the field text, submit, and assert on `Unit.UnitName`: once for the kept name, once for the starred one. The test then closes the dialogs as before.